Projection keys built by ToString use a 12-hour clock for the time part. A morning projection and an afternoon projection for the same entity and item can therefore get the same key and overwrite each other. Every hour of the day needs its own distinct key.

ToString builds a key from EntityId, the formatted [Date], then SalesItemId or ItemId for the SalesItem and InventoryItem cases, and then the content type name, for the SalesSummary, SalesItem and InventoryItem cases. The date format is "yyyyMMddhhmmss". In .NET, lowercase hh is the 12-hour hour, and no AM/PM designator is written. So 09:15 and 21:15 on the same day both become ...0915..., and projections for different intervals collide wherever this string serves as an identity. The fix is to use HH, the 24-hour specifier, in all three branches. Adding "tt" would also make the keys unique, but it varies with culture and gives less neat keys.

The key format changes for any time at or after 13:00. Anything that has stored or compares against earlier keys probably needs a look. Midnight changes from "12" to "00". A test should create two projections 12 hours apart, one at noon or later, for each content type and check that their ToString values differ. It should also check the exact HH output for an afternoon time and for midnight.